The ODBC data source specification section of the operating-system report has no CheckID entry for a data source. The row is built but never stored. Every data source should list its CheckID alongside Name and DataSource, so the report is complete.

For each ODBC data source, the loop builds a row with gr.getRow for several properties. After each one it calls tbResult.Rows.Add. The CheckID row is the exception. The code assigns it to Win32_ODBCDataSourceSpecification, then overwrites that variable with tbResult.NewRow(), then overwrites it again with the DataSource row. The CheckID row is lost before it is ever added to the table. It looks like a simple missing statement, not a design choice.

The fix is to add the CheckID row to tbResult right after getRow builds it, the same way the Name and DataSource rows are handled. The stray NewRow() call after it does no harm, because the next line replaces it, so I leave it alone. A test should check that an ODBC data source reports a CheckID value under OperatingSystem/ODBCDataSourceSpecification keyed by its Name. The Name and DataSource values should still appear as before.